In the Unity array resolution code, the local variable that holds the result of MakeGenericMethod is called openMethod. That name is misleading, because the method is already closed over the array element type. It should say what the variable really holds, so readers don't misread the code. Behavior must not change.

When the build type is a one-dimensional array, the strategy takes its element type and calls MakeGenericMethod on GenericResolveArrayMethod with that type. It then turns the result into an ArrayResolver delegate, invokes it with the context, and assigns the result to context.Existing. The result of MakeGenericMethod is a constructed, closed generic method. Calling it openMethod says the opposite, and the nearby comment about binding per element type makes that even more confusing. I'll rename the variable to resolveArrayMethod, which names the closed ResolveArray method bound to the element type.

This is a pure local rename. The variable is used only in the MakeGenericMethod assignment and in the Delegate.CreateDelegate call, so those two places are all that change. I'm not extracting a helper or caching delegates per type, because that would change behavior and is outside this task. No new test is needed. Existing tests that resolve arrays through this strategy should still pass unchanged.